The transcode progress callback in this MovieMaker class belongs to the in-app clip editing tools (toolbox tap handling, the cancel button) that are being taken out at the same time. Once they are gone, this callback is dead code and should go too, so the project still builds cleanly.

TranscodeProgress is an async void handler for an IAsyncOperationWithProgress<TranscodeFailureReason, double>. Unless the operation's status is Canceled or Error, it dispatches onto the UI thread and sets StatusBar.ProgressIndicator.ProgressValue to progress / 100, because the operation reports 0 to 100 and the indicator takes 0 to 1. It is only useful while some editing flow starts a transcode and assigns this method as the operation's Progress. ListboxToolBox_Tapped and AppBarButtonCancel_Click are going away in other files, so the tool flow that probably drove it no longer exists. I could keep the method in case something needs it later, but an unused async void handler that writes to the status bar is clutter. Deleting it is the cleaner choice.

Before deleting it, I need to search the project for any remaining assignment of TranscodeProgress as a Progress callback. Any such use would stop compiling and must be removed with the transcode call it belongs to. In the same way, XAML event hookups for the two removed handlers need a look. Because the method is private, any remaining caller should be in this partial class. The real check is that the build succeeds and that no screen still expects the status bar progress indicator to advance during a transcode.